The cutter's Cut method reports true whenever any beam crosses one of the beam's ends, even when none of those cuts actually succeeded. Callers need it to report true only if at least one cut was really made, so that failed cuts are not treated as done.

Today Cut takes the beams that CustomConnectionCutWithEndsCutter.GetBeamsIntersectingBeamsEnds finds and runs MultiHostCutBeamsService.Cut on each one against the single beam. It then materialises the bool results with ToList and calls the parameterless Any. That Any only asks whether the list has any items. So the method answers "did any beam cross an end", not "did any cut work". The comment next to it says as much. If the crossing beams exist but every cut returns false, the caller is still told a cut happened.

I want to keep the ToList. It makes every cut run before anything is checked, so a short-circuiting Any cannot skip the later cuts. I only need Any to test the values it collects, looking for a true one. I will also reword the comment to match. If no beams cross, the result stays false. If all cuts fail, it now becomes false as well. A test should pin down both of those cases, plus the case where one cut succeeds and the others fail, which should give true. It should also check that every cut still runs.